During fever mode the enemies spawned in the fever wave keep their full size, and something else gets shrunk instead: an entry of the regular enemy array, probably a prefab. The fever spawns should appear at the small 0.3 scale, nothing else should change, and the routine should finish its skill-time wait without failing.

Right now the fever spawning coroutine calls Instantiate on FeverEnemy[objectIndex] and discards the result. It then sets localScale on enemy[objectIndex]. So the clone is never scaled, and the object that does get scaled is whatever sits at that index in the enemy array, probably a shared prefab. That change then carries over to later spawns. objectIndex comes from FeverEnemy.Length, so it can also run past the end of enemy. The fix is to keep the GameObject that Instantiate returns and scale that clone directly. Looking up an object by index again would only bring back the same aliasing.

After the loop the routine waits con2D.SkillTime. con2D may be unset or stale when this coroutine runs, since the player can be respawned. I'll fetch the Controller2D from the "Player"-tagged object just before the wait. A test should check that the spawned clone has scale 0.3 and the source prefab stays at 1. It should also run past the wait without throwing.